When a purchase bill already contains a material and the same material is added again, the code merges the two lines. The merge math is correct, but the local variables used for it are misleading. The one holding the summed quantity is named like a price, and the one holding the weighted average price is named like a second price. A comment even has to warn readers that the "price" variable is really an amount. Please make the merge logic read honestly, so the next maintainer does not misuse these values. The stored results must stay exactly the same.

In the duplicate-item branch, the code reads the existing line's amount and price from dtduli. It also reads the newly entered amount and price from am_additem_pur and tx_pritem_pur. It then computes two values. itempr is the old amount plus the new amount. itempr2 is (pr*am + pr2*am2)/itempr, the weighted average unit price. The update statement then writes itempr into @am, itempr2 into @pr, and itempr2*itempr into @itempr. The arithmetic is sound. The problem is naming. itempr suggests "item price" and shares a stem with the itempr_pur_bill_item column and the @itempr parameter, yet it is a quantity. That invites someone to bind it to the wrong parameter. The existing comment spends a sentence just warning about this.

I'll rename the two locals to am_total and pr_avg, matching the am/pr prefixes the file already uses for amount and price. The alternative is to keep the names and strengthen the comments. That treats the symptom and still leaves itempr looking like a natural fit for @itempr. Renaming the SQL parameters or columns is out of scope and would touch the schema. The locals are declared on one line at the top of the block, so I update the declaration, the two assignments, and the three AddWithValue calls together. I'll trim the comment that explained the misnomer, keeping the 10 at 4 plus 5 at 7 example.

Behaviour must stay identical. A test should merge 10 units at 4 with 5 units at 7 and check that the stored row has amount 15, price 5 and line total 75. One edge case stays as it is: if both amounts are zero, the division yields NaN, as it does now. I'm not changing that here.